In zFatturePA, many control event handlers are written but never attached to their controls. Right-clicking a DataGridView row does not offer deletion, and other events do nothing. The form should behave like FatturePA, with every handler actually responding to its control's events.

The DataGridView12 and DataGridView13 CellContentClick subs in this partial of zFatturePA have the right signatures, but they carry no Handles clause. Nothing subscribes them, so the runtime never calls them. The same thing happens across the other partial files. The empty CellContentClick and Paint subs matter little, but the CellMouseDown handlers on DataGridView3, 7, 16, 18, 21 and 22 hold the right-click delete prompt, and that logic is dead today. I add Handles DataGridViewN.Event to each sub. The other option is AddHandler wiring in the designer or the constructor. I don't use it because the rest of the class already relies on Handles, and that only needs the controls declared WithEvents, which should hold in the designer but is worth a quick check.

These two subs are empty, so wiring them changes no behaviour here. It just keeps the form consistent. I must not also wire them through AddHandler somewhere else, or they would fire twice. An end-to-end test on MariaDB that drives zFatturePA through saving and generating the XML should confirm the form behaves as it does in FatturePA.